The product-definition converter from the StanForD 2010 V3p0 types to the V2p1 types maps several enumerations by member names that do not match the values the standard defines. Diameter and length class adjustment, distribution category, limitation category and result, volume diameter and length categories, product condition and bucking criteria all use labels like Asp, DefSeg, Rough or Ordered that have no basis in the standard. Each of these should be mapped one-to-one onto the matching value of the standard, so the conversion keeps its meaning and works against the schema's enum types. The sibling converters need the same correction.

The converter builds a classified product definition for V2p1 from a V3p0 input. Every enumerated field is copied with an explicit switch: each V3p0 member is assigned to the V2p1 member of the same name, and the default branch throws ArgumentOutOfRangeException. This covers DiameterClassAdjustment, diameterClassCategory, LengthClassAdjustment, DistributionCategory, LimitationCategory and LimitationResult, VolumeDiameterAdjustment, VolumeDiameterCategory, VolumeLengthCategory, ProductCondition and the BuckingCriteria of each product matrix item. The structure is sound. The member names are the problem.

The names in these switches do not describe what the standard encodes. The limitation category cases read Asp, Biometrics, DefSeg, Hardwood, Price and StandardCount, but the standard's values describe things like no limitation, total number per product, total volume per product, or number and volume per diameter class, per length class and per log-size cell. Bucking criteria appear as DefSeg and PrefSeg, while the standard means no limit, forbidden even manually, excluded from apportionment bucking, and manually bucked logs only. Product condition appears as Ordered, Specified and Suggested, while the standard means buck always, butt log only, and do not buck butt log. The schema's enum types probably carry names taken from the standard's value descriptions, for example Nolimitation, Numberoflogs, Buckalways, Measureddiameterinmm and DiameterClassAdjustment1/2. So each case has to name those members. Otherwise the converter does not line up with the types at all, or it implies meanings that are wrong.

I will keep the explicit switch for each field and only change the members on both sides. Casting the underlying integer, or parsing by name, would make the code shorter. But both depend on the V3p0 and V2p1 enums having the same order and spelling, and if they ever drift apart a value would be mapped wrongly without any error. The switch shows each pairing and still throws on anything unlisted, and the surrounding comments say that throwing is the intended behaviour. Where a case is already correct, I leave it: diameterClassCategory Top and DistributionCategory Volumeoflogs stay as they are. Mid-diameter classes become Midpoint instead of UnderBark, and the distribution case that was Length becomes Numberoflogs.

Some comments name the old values, so they change with the code. The distribution comment will speak of the number and volume of logs, and the ProductCondition comment will list Buckalways, Buckbuttlogonly and Donotbuckbuttlog as the accepted values. VolumeDiameterCategory keeps its existing handling: it is mapped only when present, and it is read and written through its Value. Only the five case names inside that block change.

The same mismatch probably affects the other converters that share these enums: the V3p6 single-product path, the V3p3 upgrade path and the V2p1-to-V3p6 direction. They should be corrected in the same pass so that all directions use one vocabulary. Any test fixtures or sample files that use the old names will still need a look.

A test should take a V3p0 product definition through every value of each enum and check that it comes out as the V2p1 member with the same standard meaning. It should cover the optional VolumeDiameterCategory both present and absent, and every BuckingCriteria on a product matrix item. It should also confirm that an undefined enum value, produced by a cast, still raises ArgumentOutOfRangeException, so the strict behaviour is locked in.